The quality setting decides the screen resolution, and nothing pins that behaviour down. During a match, any quality below High should drop the resolution to 1024 pixels tall while keeping the device's aspect ratio. High should restore the device's own size, and every other screen should use the full size even on Low. A regression test should guard this, so a slip does not leave players on a blurry menu or a heavy match.

`QualityManager.QualityChange` probably reads the device size and current scene before calling the screen-resolution API. Nothing checks that it remembers the real size on the title screen, or that it only shrinks inside the game scene. I'll write a test through the usual fixture path. It starts the game and calls `QualityChange` once on the title so the size is recorded, noting `Screen.width` and `Screen.height`. Then it sets `Normal`, goes through FreeBattle, and uses `BattleTests.EnterGame` to reach the match.

In the match it expects height 1024 and width `width * 1024 / height`, using integer division as the code probably does. Switching to `High` should give back the recorded size. The subtle case is leaving the match on `Low`. Moving to RacketSelect through `SceneChange.FadeInOut` does not reset the resolution by itself, so the test asserts it is still 1024 tall. Only the next `QualityChange` call there should restore the original width and height. This makes the scene check the deciding factor, not the quality alone.